The withdrawn-item performance measurement on the security scale stops right after it starts, so it always reports almost no time. It should cover the real removal handling: either until the early exit when no scale check is needed, or until the removal request is published.

Right now the handler builds a WithdrawnItemPerformanceIndicatorNotifier and calls StartMeasure and then EndMeasure straight away. After that it checks QualifiersHelper.IsSecurityScaleCheckRequiredOnRemove. The indicator therefore measures nothing useful. The work it should time is the qualifier check and, when a scale check is required, building and publishing the removal request with its positions and an empty RemovalReason. That work all happens after the measurement has already ended.

I want EndMeasure to run at each exit of this block. On the early return it goes after disposing ScoStateRemoveTaskCompletionSignaler, and on the normal path it goes after the publish. I considered a try/finally. Explicit calls match the two visible exits, but if the publish throws, the measure never ends, which probably deserves a look. A test should assert that EndMeasure fires once on both paths, and that it fires after the publish on the check-required path.